The start test sets up everything it needs by hand: a throwaway data folder, a fresh player loop and contexts, and collection of errors the game logs. It then cleans all of it up again. We are about to add tests for the inventory, shop, quest, gacha and platform screens, and each would have to copy that setup. I want one shared way for a test to start the game the way the host does, run frames, and check for logged errors. The start test should then be rewritten to use it and stay just as strict.

Today StartTests does the work in its constructor. It resets PlayerLoop, points ZALVEVEX_DATA at a unique temp folder, makes a new Contexts.sharedInstance and hooks Application.logMessageReceived to collect errors and exceptions. Dispose undoes each of these except the new Contexts and deletes the folder. The test builds the scene with Host.Scene.DefaultAssetsDir(), checks that boot has not happened yet, runs 30 frames at 1/30 s, and then asserts three things: BootDone fired, the container resolves the shared Contexts, and no errors were logged. None of this is specific to the start test, and the coming screen tests need exactly the same harness.

So I am moving it into a reusable session object that owns the data folder, the error list and the scene. Its start step resets the loop, makes new contexts, builds the scene and runs one frame, so a test can start it twice on the same data to check persistence. It also exposes the container and a frame runner. The assets folder comes from the caller's source path rather than DefaultAssetsDir, so it probably no longer depends on the working directory the tests run from. The test keeps its "PlayerLoop" collection because Unity's state is static.

One behaviour shifts. Start already runs a frame, so the "not booted before any frame" check no longer fits and goes away. The test now runs 31 frames in total. What the test must still pin down is that boot completes, that Contexts.sharedInstance is the instance Zenject resolves, and that the session's error list stays empty. The unused usings go too.